The event viewer tests each carry their own copy of the start-up plumbing: making a model folder, starting the entry point, showing and later closing the main window, building messages by hand, and scanning the MDI children for the viewer. StartTests already runs on the shared program harness, so this copy is duplicated and can drift from it. The event viewer tests should run on that same harness, with every test starting and cleaning up its own program. They should also open the viewer from the main window's menu, the way a user does, rather than by sending a message.

Today EventViewerTests implements IDisposable itself. A field creates a ModelFolder, and a start helper calls bassEntryPoint.start, gets the MDI from the controller, shows it, and pumps events. Dispose closes the MDI and disposes the folder. A send helper fills in a fresh bassMessage with procedure, parameter and source path and hands it to the controller. The events helper walks mdi.MdiChildren looking for a visible EventViewer and returns its "events" ListView, or null if there is none. StartTests has already moved onto the Program harness, which exposes mdi, folder, recorder and view, plus a send that takes the procedure, parameter and path. I want this class on the same harness so the start-up sequence lives in one place.

I can't make Program a field here the way StartTests does. The first test has to set maxSavedEvents to 3 in the config before the program starts, and then put it back to 100 right after. That edit checks that the limit is read at start-up. A field initializer would start the program before the test body runs. So each test wraps its work in a using block around a new Program, and the class no longer needs IDisposable. For the config I read through a static accessor on ModelFolder that returns bassStaticCommon.getBASSConfigDoc(). That way the tests stop reaching into bassStaticCommon directly, which matches what StartTests now does for bassRoot.

The events helper becomes static and takes the program. It asks program.window<EventViewer>() for the viewer and returns null when there isn't one, so the first assertion still holds: after five warnings and before anyone opens the viewer, it returns null. I'm relying on window<T> having the same meaning as the old loop, which only counted a child that was both an EventViewer and visible. That needs a look. After the viewer is closed and reopened, the lookup must find the new visible form, not a leftover one.

To open the viewer I click program.mdi.Menu.MenuItems[1].MenuItems[1]. This goes through the real menu wiring instead of sending showEventViewer straight to the controller. I take that item to be the one that shows the event viewer. It is a positional index, so I should confirm the menu order before I depend on it. The close-and-reopen part of the test has the same shape as before. It clears the list through the form's context menu, closes the form, clicks the menu again, and expects an empty list. That proves clearing empties the stored events and not just the view.

The second test needs no change in behaviour. It opens trout.fsh and then asks to rename it to salmon.fsh through program.send. It then expects the last row in the viewer to be an errorReport reading "Attempt to rename an open file. Close file first." It reads the list right after those messages without clicking the menu, so it relies on the error report bringing the viewer up by itself, just as it did before. I keep that assumption.

One helper in Program needs a small fix while I'm in there. Program.node starts its search below the tree's first node, so asking for the root by name finds nothing. It should return the root when the name matches and search below it otherwise. StartTests now calls program.names("BASS_Root"), and that probably goes through this lookup. Between them, the two event viewer tests should pin down several things: the limit taken at start, the oldest events dropped, the order of the events kept, clearing that lasts after a reopen, and the DOM manager's refusal being reported.